The parameter name `isEnrol` on `SaveStudentDataToLiveSync` is misleading. Callers pass whether the student's status is Enrolled, and that decides whether the enrolled-by teacher and the enrolled classes are pushed to live sync. The parameter should be named after that meaning so the call sites and the method read consistently. Behaviour stays the same.

Today `SaveStudentDataToLiveSync(bool isEnrol)` uses the flag in two places. First, it sets `EnrolledByTeacher` on the live student, from the current staff email or else the student's existing value. Second, it adds the enrolled classes under `API_LIVE_SYNC_STUDENT_CLASSES` in the request body. The caller computes `IsUpdateStudentEnrollmentStatusToLiveSync` from whether `cmsStudent.EnrollmentStatus` equals Enrolled and passes it as `isEnrol`. The name `isEnrol` suggests the call performs an enrolment. In fact the flag only gates whether the enrolment-specific fields are uploaded, and the student data is saved either way.

I'm renaming the parameter to `isUpdateStudentToLiveSync` and changing both conditionals to use it. There are no logic changes. Because the caller uses a named argument, renaming the parameter breaks that call until it is updated too. I also need to look for any other named-argument callers and change them the same way. Positional callers keep compiling unchanged. Existing tests should pass as they are. A useful check is that with the flag false the body has no classes entry and `EnrolledByTeacher` is untouched, and with it true both are set.